In the delayed callback that spawns a recruited colonist, two local variables have names that do not describe their purpose. One is the copy of the pawn's original trait list, and the other is the edge cell chosen for spawning. Readers have to work out what each holds. These locals should get descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

The callback generates a pawn with PawnGenerator.GeneratePawn and copies newColonist.story.traits.allTraits into a new list. It copies first because RemoveTrait changes the list being walked. It then removes each trait in that copy. That copy is named `helloworld`, which says nothing about what it holds, so I'll call it `oldTraits`. Later the callback tries up to 100 random edge cells from CellFinder.RandomEdgeCell, breaks at the first one that is walkable, and spawns the pawn with GenSpawn.Spawn. If none of the 100 is walkable, it uses the last cell it tried. That cell variable is `Spawntop`, which is unclear and also breaks local camelCase. I'll name it `spawnCell`.

This is a pure rename of locals scoped to the lambda, so only the uses inside this block change. I'm deliberately not touching the 100-try fallback behaviour, the letter text or the skill parsing, because that would turn a rename into a behaviour change. No new tests are needed. The check is that the build compiles and that a scheduled recruit still arrives with the chosen traits and skills at an edge cell and triggers the arrival letter, as it does today.